The game's asset downloader is unreliable. While an asset is downloading, the background threads that decompress files and compute their MD5 hashes share work queues with the main download loop. Nothing coordinates that access, so items are occasionally lost, duplicated, or cause exceptions. Retrying after a download error also misbehaves: the failed item is restarted in place and skips the normal queue flow. When the downloader has nothing to do, its coroutine spins without yielding. I want downloads, retries and post-processing to work correctly under concurrency and not hang or corrupt the pipeline.

Right now the download coroutine enqueues a DecompressStruct into mDecompressQuene from the main thread. The decompress thread polls mDecompressQuene.Count and then calls Dequeue, and it enqueues into mGetFileMD5Quene, which the MD5 thread polls the same way. These are plain queues, probably System.Collections.Generic.Queue, and none of these accesses is locked. A Count check followed by a Dequeue on another thread can race with an Enqueue. Queue is not thread-safe, so the internal array can get corrupted or the Dequeue can throw. The fix is to take a lock on the queue object around every Enqueue and around the combined Count check and Dequeue. I want the lock held only for that moment, so I dequeue into a local variable with a flag and do the slow LZ4 decompression, file move and MD5 work outside the lock. I'm choosing a lock over switching to a concurrent queue because it keeps the existing types and polling structure untouched.

For retries, the error-resume path disposes the failed WWW and creates a fresh one directly on mErrorNode. That node then lives outside the normal scheduling, and mErrorNode stays set. Instead I put pErrNode.vaData back at the front of mTaskQueue, with index 0 so it is retried first, and clear mErrorNode. The regular loop then recreates the request the same way as for any task. I still need to check that the loop picks items from mTaskQueue in order and builds a new node for them.

In the coroutine, the branch that does work ends in WaitForSeconds(0.05f), but the other branch of that if yields nothing. If that condition stays false, the while loop never returns control to Unity and freezes the frame. An else branch that yields null fixes that.

A test should run many small downloads while the worker threads are busy and confirm each item is decompressed and hashed exactly once. It should also force an error, resume, and check the item is redownloaded from the front of the queue with mErrorNode cleared. Finally, it should idle the downloader and confirm the frame loop keeps running.